The job tests for J43–J50 have no coverage of J46, maintaining END remesas. Nothing checks that a technician can create a new remesa from the END remesa screen and have its laboratory recorded. Nothing checks that the remesa document (Excel workbook) gets generated in the remesas folder, or that an END from one union can be moved to another open remesa. I want an end-to-end test that drives the real screens the way a user would and then checks the database and file results. Without it, regressions in this workflow go unnoticed.

The suite already opens forms, presses buttons through `Clic`, and answers message boxes through `Dialogos`. That class polls every 40 ms, records each MessageBox's text in `Textos`, and returns a result. `Clic` looks up `OnClick` on `GetType(Control)` by name only and invokes it with a `MouseEventArgs`. That covers handlers wired to Click, and nothing else. `SeleccionarUnionesYEnd` and the helpers `G` and `Buscar` cover the Ensayos screen, but nothing in the file exercises `End_Remesa`.

The J46 flow has a step the current helpers cannot handle. Pressing `bt_remesa` opens a modal "Remesa END" form rather than a MessageBox. The test has to fill that form: pick "Crear remesa nueva", the Rx type, the laboratory and the window, type the technician, check a list item, and accept. I'll give `Dialogos` a callback that fires for modal forms that are visible and are not message boxes. The timer keeps firing while the dialog stays open, so I track forms already seen in a HashSet and call the callback once per form. Otherwise it would re-enter on every tick.

To fill that dialog without knowing its control names, I'll add three helpers. A recursive `Todos` collects controls of one type. `Elegir` selects the first combo item whose display text matches, and it throws if no combo offers it, so a missing catalogue row fails loudly. `TecnicoEn` finds the technician search box, meaning the TextBox whose parent also holds a ListBox. The screens are shown non-modally through a new `AbrirForm`. It installs a `WindowsFormsSynchronizationContext` first, because the change-of-remesa action probably completes asynchronously. The test then waits with `Esperar` until "Proceso realizado" appears.

`Clic` also needs to change. Some handlers on these screens are probably wired to MouseClick rather than Click, so I'll raise both. Resolving the method on the control's runtime type with explicit parameter types avoids an ambiguous lookup. One edge case: a control with handlers on both events would now fire twice. The tests that already use `Clic` need a check that none of their buttons do that. The old doc comment no longer describes the helper, so I'll drop it.

The data setup inserts a laboratory with abbreviation TUV, an active inspector, an END window and an employee named after the obra. After the remesa is created, it adds one Rx requirement per union linked to that remesa, mirroring what J44 leaves behind, plus a second open remesa to move into. The test reads `EndRemesaPlantillaConsultas.RutaDirRemesas` to locate the generated file. I still need to confirm that this is reachable from the test project and points somewhere writable.

The assertions should pin down these points:
- Creation reports "Remesa: ".
- Characteristic 86 on the new remesa holds the laboratory id.
- Reopening with `acceso_form_cambiar_remesa` shows exactly two rows in `dtg_desglose_remesa`.
- `bt_remesa_pdf` reports "Excel generado correctamente" and writes "(id) cod.xlsx".
- After selecting the first row, choosing type (3) and moving it through `Cambiar_remesa`, the live link row for that union points to the other remesa.